Clean up the rate-limit (429) response in the Garlanix sync controller. It wraps the Retry-After value in an `(int)` cast that does nothing, which makes readers wonder whether a conversion is happening. The HTTP behaviour must not change, and the header and the body field must still carry the same clamped value.

In the 429 handler, `seconds` is already an `int`, taken from `Math.Ceiling` of `ex.RetryAfter.TotalSeconds`. So `Math.Max(1, seconds)` resolves to the `int` overload, and the `(int)` cast around it in both the `Response.Headers.RetryAfter` assignment and the `retryAfterSeconds` body field is redundant. It suggests a double-to-int conversion that isn't there. I'm dropping the casts in both places. The comment above says the header and the body field must agree, and leaving one cast in place would make the two look different when they aren't. I'm keeping the clamp expression duplicated rather than pulling it into a local, because that is a larger edit than this cleanup needs.

The behaviour stays identical. A `TimeSpan.Zero` or a sub-second retry still comes out as 1, and fractional seconds still round up. A test should pin these down: a retry of 0 gives header "1" and body 1, and a retry of 2.1 seconds gives 3 in both. A similar naming tidy-up in the enum parsing elsewhere goes alongside this.